On the vehicle-model panel, the "启用车型" (activate model) button cannot be granted separately from the deactivate button. Granting a role only the right to deactivate models also appears to let it activate them. Administrators need to grant these two actions independently.

The panel registers cmdActivity with AuthorizProvider using a fixed function ID, the description "启用车型" and the parent ID 55E7ADDD-7B71-433A-861B-FF2A378F030C. Authorization is keyed only on that ID. When it is defined, the button's RightEnable follows whether it is granted. Granting deactivation also turns on activation, so cdmUnActivity probably carries the same ID, likely because the button was copied and its ID was never changed. I should confirm what cdmUnActivity currently registers. The fix is to give cmdActivity its own fresh GUID. The deactivate button keeps its existing ID so that roles that already hold it keep working. The description and parent stay as they are.

Existing role grants stored under the old ID will now cover only deactivation. Whatever holds the list of defined functions probably needs the new ID, so I need to check where that list is seeded. A test should define both IDs, grant only the deactivate one, run Authorize, and assert that deactivate is enabled while activate is not.